The stock movement report rows do not show the exit warehouse code (ÇıkışDepoKodu), even though the entry warehouse has both a code and a name column. The row layout also defines one more column than it fills, so the last column sits empty and still takes a share of the row width. We want each row to show the exit warehouse code next to the exit warehouse name, with every later field moved along so that all columns hold data. The other report templates that use the same field set should match, and their headers should line up.

The row template builds a Grid with twenty-one star-width columns from the widths array. It then places labels in columns 0 through 19, so column 20 gets nothing. The entry warehouse takes two columns, GirişDepoKodu at 6 and GirişDepoAdı at 7. The exit warehouse gets only ÇıkışDepoAdı at 8, and its code is never bound. That missing field is why the spare column exists, and why the row looks lopsided next to its pair.

The simplest fix that keeps the pattern is to put ÇıkışDepoKodu at column 8 and move every following label up by one. ÇıkışDepoAdı goes to 9, then ProjeKodu through Açıklama, then Miktar, Birim, Tutar, and ParaBirimi ends at 20. That uses all twenty-one defined columns, so the widths array stays as it is. The comment that explains the empty last column is then wrong, so I drop it. I could instead have removed the twenty-first width and left the exit code out. That would hide the gap rather than show data users expect, so I add the field. The alignment, the bold flag and the "{0:C2}" format arguments carry over unchanged with each label; only the column index moves.

The same twenty-label layout appears in a sibling template that passes TextAlignment.Start explicitly, and it needs the identical shift so both views stay in step. Header grids elsewhere build their columns in a loop, so that loop count has to cover the new column as well. Those headers widen columns 14 and 15, while this row template widens indices 4 and 5 of its widths array. Whether header and row columns really line up still needs a look. In the same pass, the tap handlers move from the Syncfusion event arguments to the standard ItemTappedEventArgs and read e.Item. One list view now wires ItemTapped in code, so the templates and handlers should work with a plain ListView.

A test should build a cell from this template and check which binding path lands in which column. ÇıkışDepoKodu should be at 8, ÇıkışDepoAdı at 9 and ParaBirimi at 20. No column index should be used twice, and no defined column should be left without a label. It should also check that Miktar and Tutar keep their string format after the move.